When an administrator adds an account through the account-add form, they first search for a hotel and pick it from the results, and the new account is created under that hotel. The "account already exists" check, however, looks at the hotel the administrator is logged into, not the picked one. So a name already used in the picked hotel gets through the check, and a name used only in the current hotel is wrongly refused. The duplicate check should apply to the hotel the account is actually being created for. The tests should cover a hotel other than the current one.

The add-account form builds the new account from a `hid` taken from the hotel row the user picks in `dvHotel` after searching. The existence check before the insert still calls `accountBLL.Exists(currentHotelModel.Id, account)`. So the check and the insert can point at two different hotels. The one-line fix in the client is to pass `hid` to `Exists`, so the check runs against the same hotel the account is written to. I keep the insert and the "此帐号已存在！" message as they are.

I could instead limit the search to the current hotel, or block picking another hotel. But the form clearly lets a super-admin create accounts for any hotel, and the test already confirms that `added.Hid` follows the picked hotel. Only the check is out of line with that, so fixing the check is the smallest change that makes the form behave as it already claims to.

The current test can't catch this bug. It searches for `Hotel.Name`, picks `Hotel.Id`, and tries `Admin.Account` as the duplicate. The picked hotel and the current hotel are the same, so the old and new checks agree. I'll rewrite it to use a second hotel from `AddHotel()` with its own desk account, `taken`. The test then searches for and picks that hotel and enters `taken.Account`. With the old check that name is not in `Hotel`, so the duplicate would pass. With the new check it is caught, as the test's existence step probably expects. The final assertion on `added` should then expect `other.Id` as the Hid, together with "酒店管理员" and "解锁".

To make that setup possible, the `AddAccount` helper needs a hotel id instead of always using `Hotel.Id`. I'll add an `int hid` parameter. Since the helper no longer reads instance state, I'll make it static. The other callers, the account-list test and the dictionary-tab test, pass `Hotel.Id` explicitly, so their behaviour stays the same.

One knock-on effect: later in the same test, `frmAccountAddNormal` is opened with `Hotel` and the freshly added manager. That manager now belongs to `other`, so pairing it with `Hotel` would mix hotels and could hide or fake problems in that form. I'll give it a new "酒店管理员" account created in `Hotel.Id` through the helper. The rest of that part of the test stays untouched.

Edge cases are worth keeping in mind. The same account name may now legitimately exist in two different hotels, because the check is per hotel. I'm relying on that being the intended meaning of `Exists(hid, account)`. Whether the login lookup `GetModel(account, password)` copes with duplicate names across hotels still needs a look, but that is outside this change. The test should pin down two things: a name taken in the picked hotel is refused even when the current hotel lacks it, and the successful add lands in the picked hotel.